In the two button handlers that open the selected file, the local variables hold the wrong kind of object for their names. In the Excel handler, `OWorkbook` actually holds the application's Workbooks collection, and it is the only local starting with an uppercase letter. In the Word handler, `oDoc` holds the Documents collection, not a document. Anyone reading these handlers or extending them, for example to work with the opened workbook or document, could easily confuse the collection with a single item. The names should say what the variables hold, with no change in behaviour.

Both handlers follow the same pattern. They build a path from `this.file_watch`, a backslash, the ComboBox text and a fixed suffix (".xls" or ".doc"). They start a new Office instance with `CreateObject`, late-get the collection property ("Workbooks" or "Documents"), and set `Visible` to true. They then late-call `Open` on that collection with the path as a by-ref argument and copy any written-back value into `oPath`. The local that receives the collection is the one named for a single item: `OWorkbook` in the Excel handler and `oDoc` in the Word handler.

Nothing is broken at runtime. The problem is that the names mislead. `LateCall(OWorkbook, null, "Open", ...)` reads as if Open is being called on a workbook, when the receiver is the Workbooks collection. The same goes for `oDoc`. If someone later wants to capture the return value of Open to reach the actual workbook or document, the obvious name is already taken by the wrong object, and they might end up treating the collection as an item. The capital O in `OWorkbook` also breaks the lower-case "o" prefix that `oPath`, `oExcel` and `oWord` use in the same methods.

I will rename the two locals to match the property they come from, `oWorkbooks` and `oDocuments`. That keeps the "o" prefix and uses the plural that Excel and Word use for these collections. I also considered changing what the variables hold so the old names would fit, by storing the result of Open. That changes what the code does and adds a return-value path, which is beyond a naming fix. Renaming only keeps the change purely cosmetic. Each variable is declared, assigned once from `LateGet` and used once in `LateCall`, so every use sits inside its own handler.

This is a rename with no behaviour change, so the points to check are mechanical. Each handler has its own locals, so there is no clash between the two methods. The new names must not collide with other locals in either method: `oPath`, `openArgs`, `openIsByRef` and `oExcel` or `oWord` are the only others here. The strings passed to `LateGet`, `LateSet` and `LateCall` ("Workbooks", "Documents", "Open", "Visible") stay exactly as they are, because late binding resolves them by name on the COM object and has nothing to do with the C# local names. The by-ref write-back into `oPath` is untouched. The comments above the Excel calls talk about making Excel visible and the by-ref flag, not about the variable, so they still read correctly.

A test for these handlers would need real Excel and Word through COM, so realistically I would check it by hand. Pick an entry in each ComboBox, click the button, and confirm the matching ".xls" or ".doc" file under the watched folder opens in a visible new instance, just as before. At minimum the project must compile with no leftover references to `OWorkbook` or `oDoc`. A quick search of the project for those names is worthwhile in case another method declared a similar local, though each handler's locals are scoped to that method.